Two things go stale on a shown Android day view. When I assign a new DataStorage to a view that is already on screen, the native layout keeps the old appointments, and the new storage's appointments never appear. When I change an appointment's Start in place, the rendered position does not follow. I expect the view to re-lay itself out in both cases: a replacing storage shows its own appointments and the old ones disappear, and an edited appointment moves to its new time slot. I also want the view's AllowSwipe setting to reach the native view.

The shown day view is driven by the storage it was connected with. When the DataStorage property changes, the handler swaps the logical children: it adds the new storage to LogicalChildrenCore and restores ChildrenConnector.ThrowExceptionIfLogicalChildIsInTree. Nothing after that makes the view recompute its layout. The native side therefore keeps the last resetLayout it received, built from the old storage's appointments. The fix is to call Rebuild() at the end of that storage-change handler, so the view lays itself out again from whatever storage it now has.

The second gap is in how appointment item property changes are queued. The item handler raises ItemPropertyChanged and then calls QueueApplyChangesForEachView with SchedulerChangeActions.AppointmentRelatedDataChanged. That action probably does not make the views re-collect and re-place appointments, so a moved Start is never reflected. Queueing StorageAppointmentsChanged instead treats the edit like an add or remove, which the existing update test shows already produces an updateContainers call with fresh positions. I prefer this to adding a dedicated "item moved" path, because the storage-level action already does the right recomputation. It is also worth checking whether any view relied on the lighter action for property edits that don't affect placement, such as subject text.

For tests, I want a shown view whose storage gets replaced. After the main loop runs idle, the last resetLayout for day "4" should contain only the "fresh" appointment at offset 14. This pins down both that the new one appears and that the old "c" is gone. In the existing update test, before its batch of edits, I move the first appointment to 15:00 and assert that the last updateContainers orders "b" at 22 and "a" at 30. That checks that a single property change re-sorts as well as repositions. I also extend the connected-view test to set AllowSwipe to false and expect exactly one setAllowSwipe call carrying false, so that the property's propagation is covered.

One thing to watch is that Rebuild() on storage change may also fire during initial connection. That could cause an extra resetLayout, so assertions that use Assert.Single on resetLayout in the connected test still need to hold, and I should confirm that they do.